The virtualization recovery point report shows wrong data in two cases. First, when filters are changed quickly, several background queries run at once. Whichever finishes last fills the view, so an older, slower query can replace the results of the latest filter. Second, when the same node is reported more than once, its proxies are merged only if the first row already has a proxy. A node whose first row has an empty proxy shows no proxy even though later rows name one. The view should always reflect the newest query, and every known proxy of a node should be shown.

Each time the view is updated, a new BackgroundWorker is created. The filter values are captured on the UI thread and the query runs off the UI thread. RunWorkerCompleted then fills the view from e.Result. Nothing links a completion back to the request that started it. If the user changes a filter while an earlier query is still running, both workers complete, and the slower one wins regardless of which filter it belongs to.

I'll keep a counter field on the control and increment it on the UI thread when each worker is created. Each worker captures its own value, and the completion handler returns at once if its value is no longer the latest. The completion handler runs on the UI thread, so the field is touched by only one thread and needs no locking. I considered cancelling the previous worker instead. That needs the worker to support cancellation, a stored reference to the worker, and cooperation from the query code, which probably cannot stop partway. Dropping stale results is simpler and covers the case where the query ignores cancellation. I should check whether anything shows a busy indicator that a dropped completion would leave set. Probably nothing here does, but it is worth a look.

The proxy merge currently requires both the incoming proxy and the kept proxy to be non-empty. When the first row for a node has no proxy, every later proxy is thrown away. The rule should be: an empty incoming proxy changes nothing; a non-empty one replaces an empty kept proxy; otherwise it is appended after a newline. That way we never get a leading newline. The comment describing the merge must be updated to match, because it currently says an empty proxy on either side leaves the kept one unchanged.

Tests should cover these cases. Rows with proxies "", "P2" and "P3" for one node should give "P2\nP3" with no leading blank line. "P1" followed by "" should stay "P1". "P1" then "P2" should still give "P1\nP2". For the sequencing, starting two updates and completing the first one last must leave the second one's results in the view.